Three faults in the window areas need to be fixed and covered by regression tests. Giving an area a new AreaControl leaves the old hosted control still parented inside it. When a hidden area is shown again and its previous sibling has since moved to another board, it does not land in its proper place on its own board, next to its remaining siblings. And the caption of the focused area draws its text in the inactive colour rather than ActiveTextColor. Each of these shows up as wrong layout or wrong visuals for users.

The area panel's AreaControl setter adds the new control to its Controls but never takes out the previous one, so the old control keeps its Parent and stays in the panel. I will remove the previous control when it is not null. In the existing test that already casts to WindowAreaControl, I can keep a reference to the old AreaControl.Control, assign a new AreaControl holding a ListBox, and assert that the old control's Parent is null.

When a tab area is placed on a board, FindPreviousTabArea returns the tab area of a previous sibling, and the code inserts after it with no check on which board it sits. If that sibling has moved elsewhere, InsertAfter is given an anchor that is not in this collection. The fallback for this case already exists: insert before a next sibling on this board, or at the end. So the right fix is to also require that wb.TabAreas contains prev, and not to look for some other anchor. The test stacks a, b, c and d on one board. It hides c and then b, drops b on the rightmost zone so it gets a board of its own, and shows c again. The board's tab areas should then hold a, c and d in that order. Hiding b also clears a tab area whose ParentBoard may be null, so AreasCleared needs a null guard as well.

The title painter builds its active text brush from InactiveTextColor, which looks like a copy slip. I will switch it to ActiveTextColor. To check this, the focus test can draw b's WindowPartTitle to a bitmap and look for a pixel close to ActiveTextColor, with a summed RGB difference under 60. It will skip the rightmost 20 pixels, where the caption buttons probably sit.